When a cmdlet is given a content type name that is not on the list, or a solution file name that is not in the gallery, it fails with a bare "Object reference" error. Users need a clear message that says which name was not found, and where, so they can fix their input.

In the content type removal loop, each requested name is looked up with an exact, case-sensitive match through SingleOrDefault, and DeleteObject is called on the result straight away. If no content type matches, the result is null and the call throws a null reference exception, which names neither the content type nor the list. The solution path has the same flaw: the File found by FileName can be null and is passed on to ctx.Load. I'll check each lookup for null and throw an Exception that names the missing item, plus Title for content types, before it is used. The group, scope and solution-page lookups in the other cmdlets get the same treatment.

SingleOrDefault still throws on duplicate names, and I leave that as it is. One open point: if an earlier name in the loop is already queued with DeleteObject and a later name is missing, throwing probably stops the ExecuteQuery that would commit the queue. I want to confirm that, and tests should pin the messages for a missing content type and a missing solution.